In the side-by-side object list, links on matching objects sometimes point to comparison pages that don't exist. The link should open the same page that was generated for that object pair, so every matched object's link works.

Where a line on the b side matches a line on the a side, I build the link target as the object name, then _VS_, then the name again, plus .html. Today that name comes from bLines[pos]. The comment says the target must match the dest2 name passed in CompareObject, and that name is probably built from the a-side name. The lines count as a match when result is 0. If that comparison ignores case or other small differences, the b-side text can differ from the file name actually written, and the link breaks.

So both places that build linklocation should use aLine instead. The visible text stays bLines[pos]; only the target changes. I still need to check how CompareObject builds dest2 to confirm it uses the a-side name. A test should compare two objects whose names differ only in case and check that the link resolves to the generated file.